Two journey-map problems need fixing. When a new line begins, its autosave is stored still marked as a new line, so loading that save starts the line again instead of resuming it. Also, when the player runs out of moves at the end of a stop, they are sent home, but the end-of-stop flow keeps running: an autosave and the next-stop button still follow. Loading should resume a line, and running out of moves should simply end at home.

In the new-line branch of EventMapController, after switching the parallax and clearing interactiveObjects, the code sets CurrentInfo.isNewLine to true. The autosave that follows then records a line that is still flagged as new. On load, that flag probably sends the game back through the new-line setup: scenery switch, armor and shield set to zero, HP refilled. I'll set the flag to false there, so the saved state means "in progress". The reset itself still happens on this pass, because the branch is entered on the local isNewLine. The test should then expect the autosave to have isNewLine false and parallaxPrefab "JParPr25End/####0.4.CapsuleParallax", with no exceptions.

In OnNodeComplete, when MovesCurrent is at or below zero, it calls OnReturnToHouse but then falls through into the rest of the method. Only the _startSave guard stops a second scene load. An early return is the straightforward fix. Leaning on that guard leaves the autosave and next-stop button running against a scene that is unloading. I'll update both comments to match. A test could run the moves down to zero and check that no autosave happens after the return home.